The payment-gateway role model still calls the shared data-access helpers in `ErpWeb.Services.MyCode.Utils` by their old names: `ALL` for reads, `U` for updates and `D` for deletes. The other model classes, such as job openings, shipment tracking and payroll items, are being moved onto one common set of entry points. This file is left calling names that will not exist once that work lands, so it will no longer build. It should use the same query, update and delete entry points as the rest of the models. Its behaviour and the SQL it builds must not change.

Today every read in this class goes through `ErpWeb.Services.MyCode.Utils.ALL`. That covers the four `roles` overloads and `get_pairid`. Each one builds a SQL string and awaits a `SqlDataReader`, then hands the reader to `DTO.SelectionRows`. The string is either `SelectionRows.ALL(key, pageId, level)` with an optional column/groupId filter or a raw condition appended, or it is literal text spliced with one or more ids. The update path builds a `Before` set-clause and a `condition`. It returns null when nothing changed. Otherwise it calls `Utils.U("PaymentGatewayRole", Before.Substring(2), condition.Substring(5).Replace("'", @""""))` and maps the reader through `DTO.PaymentGatewayRole`. The delete path builds an `EntryID` condition and returns whatever `Utils.D` yields.

The need comes from the Utils consolidation happening across the model layer. Sibling files are switching their reads to `Utils.V`: job openings from `Query`, shipment tracking from `GetRDRAsync`, and payroll from `Query`. The job-opening delete moves from `Delete` to `Utils.M`. With the old names going away, this file's `ALL`, `U` and `D` calls have to follow. Otherwise the project breaks at compile time.

I'll make a one-for-one rename. `ALL` becomes `V`, `U` becomes `K` and `D` becomes `M`. Every argument expression stays exactly as it is. That includes the `Substring(2)` on the set clause, the `Substring(5)` that drops the leading " and ", and the single-to-double-quote replacement. I don't want to touch the query text here. The `roles(string pageId, string level, string groupId)` overload splices raw strings after its `int.TryParse` checks. The overload that takes a `condition` appends it verbatim. Reworking how those strings are built would be a separate change with its own review. Mixing it into a rename would hide behaviour changes inside what should be a mechanical edit. I'm also not adding a local alias or wrapper that keeps the old names alive. The point is that every model calls the same entry points, and a shim would just keep the old names around.

The parts to check are the signatures, not the call sites. `V` has to accept a single string and return something awaitable as a `SqlDataReader`. The other files use it that way, so that fits. `K` is the least obvious name. I still need to confirm it takes table, set clause and condition in that order and returns a `SqlDataReader`, as `U` did, since `DTO.PaymentGatewayRole` consumes it. For `M`, the job-opening code assigns its awaited result to an `int`. I need to make sure the delete method's declared return type here matches, because it simply returns `await ...M(...)`. I also want to confirm this file doesn't depend on a `using static` import that the consolidation removes. The job-opening file drops `using static ErpWeb.Services.MyCode.DB`. Here every call is fully qualified, so probably nothing else needs to change.

Beyond this file, any remaining caller of `ALL`, `U` or `D` in the unshown models has to move too. The shipment-tracking file also switches its write call from `ExecAsync` to `GetExecAsync`. That doesn't affect this class, but it shows the rename isn't uniform. I'll grep for each old name rather than assume a pattern.

For tests, I want the SQL handed to the data layer to be identical before and after for each `roles` overload, `get_pairid`, the update and the delete. The update should still return null when `Before` is empty. When a field changes, it should return the mapped `PaymentGatewayRole` rows. Delete should still return the helper's result for a given `EntryID`. The validation exceptions in the string-typed `roles` overload must also stay as they are, including its existing "GroupId is not valid." message on the level check.